Building a retail L-shaped model with zones that have no windows fails partway through the wizard. With retail, the L zone type and three storeys, the step that carries the chosen constructions forward stops instead of finishing the building. Multi-storey L models do not come through cleanly either. A perimeter zone with no window on its outer wall is a valid design. The wizard should go through the L-shape step with no warnings and produce eight zones per storey at the requested floor area. It should also let the building be changed and rerun.

Today the code that gathers constructions for the one-, two- and three-storey cases fills `windowholder.Floor1windows`, `Floor2windows` and `Floor3windows` with six hard-coded assignments per floor. Each assignment reads `zones[i].surfaces[3].windows[0].constructionname` for `i` from 0 to 5. The same block appears in two places, around the 3736 and 4238 regions. The general multi-floor path does the same thing in a loop over `nperimeterzones`, writing into `Floorwindows[x, y]`. None of these checks whether surface 3 carries a window at all.

That explains the failure. When a perimeter zone's surface 3 has no window, `windows[0]` is probably either null or past the end of the array. Either way, reading `.constructionname` from it throws, and the wizard step aborts. The retail L case is where this shows up, because some of its perimeter walls can be windowless. The fault is not specific to L shapes, though. Any zone with an empty surface 3 hits it.

The loop right below those assignments already handles the equivalent case for shading. It only calls `z.equatewindowshadingcontrol` when `shadingcontrols[0] != null`. I'll fold the window read into that same `for (int x = 0; x < 6; x++)` loop and guard it. I considered mirroring the shading check with `windows[0] != null`. I prefer testing `surfaces[3].nwindows > 0`, because the surface keeps that count. It states the real condition, "this wall has a window", and it holds whether the array is empty or preallocated with null slots. Moving the read into the loop also replaces six near-identical lines per floor with one guarded statement. In the general path I'll put the same guard inside the existing `nperimeterzones` loop.

For the edge cases, a zone without windows now simply leaves its slot in the window holder untouched. That slot probably keeps its default, most likely null. Whatever later turns the holder back into constructions on the model still needs a look. It must either skip empty slots or pair them only with surfaces that have no windows, so a null name doesn't get written onto a window. Zones that do have windows behave exactly as before, since the guarded assignment is identical to the old one. I am only guarding the first window's construction, as before. Additional windows on the same surface are not read here, and that doesn't change. The plenum and shading handling stay as they are.

All seven sites need the change: three floors in each of the two duplicated blocks, plus the general loop. If I fix only the path the L case happens to take, the next zone layout with a windowless wall would hit one of the others. I'll search the file for other `windows[0]` reads on `surfaces[3]` that lack a count check while I'm there.

A test should drive the wizard for retail (`buildingtype` 2), L zone type, three storeys and 2000 area. It should assert that no warnings appear, that `nzones` is 24 (eight per storey), and that the zone areas sum to 2000. A second test should reshape the same L building several times in one session, going from one to two to three storeys and back, and then changing the area. It should check the zone counts each time, run the simulation, and confirm that system areas match the final area and that electricity use is positive. That proves the holders don't carry stale or broken window data between edits.